Sending a stored code or group to test it runs on the caller's thread, so the window probably stalls until the emitter finishes. Sending should happen in the background, and testing with nothing selected should send nothing instead of failing.

Right now the group round-trip test calls EmitterServices.Emit(read, 1) and reads TestSetup.TakeSent() immediately. That only works because the emit is synchronous. I am moving test sends onto a background thread with a small class that holds the item as an object. It calls the IRCode or IRGroup overload of Emit depending on the type, and does nothing for anything else, including null. One class covers both overloads and the empty selection, so the windows don't need separate handlers per type.

The thread is marked IsBackground, so a stuck emit won't keep the process alive. Once the send is asynchronous, the test can't read the sent file right away. TakeSent gets an optional expected count and polls, for up to five seconds, until at least that many lines exist. The group case asks for three codes: S1, P1, S1, in order. The null case can't wait for anything to appear, so it sleeps 300 ms and asserts the file is empty. That check is only a heuristic. The duplicate-create Assert.Throws stays as it is, and the file needs using directives for System.Threading and IRManager.ThreadManager.